Several identifiers across the codebase are misspelled: handlers named Pake_Click, NumUpDown_ValueChaned and CommRcvfFial_Event, fields like CnnectCnt and StepForm_Xops, vague exception names like e12, and "Commmmad" in comments. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this form the "(X)" label peke hooks its Click to Pake_Click, which only hides the form. The receive path catches the failure of BeginInvoke/EndInvoke as e12. It then tries Invoke on RcvFail and catches a second exception as e13, which is only logged. Neither name says what the exception is. I am renaming the handler to Peke_Click so it matches the control. I am renaming e12 to ex and e13 to invokeEx, so the inner one says it came from the Invoke. All of these are private, so renaming them in this file is enough. The catch-and-log flow stays exactly as it is.

The same cleanup covers other files: the ValueChaned handlers, CommRcvFail_Event, ConnectCnt and comment typos. Some renamed names are shared across files, so every user has to change with them. This includes UpDate_LoopCnt/Get_loopCnt on the async form, the StepForm_Xops/Yops settings arrays, and SettingComm_Form.Protcol. For the settings arrays, only the field names change. The ss_Xpos/ss_Ypos keys written to the file stay the same, so saved settings still load. A clean build is the main check. A quick manual check is also worth doing: clicking (X) should still hide the form, and form positions should still save and reload.